The message-box test helpers sit privately inside MessageBoxTests. New UI tests, such as ones that drive the graph's data-export prompt, also have to answer a box on screen and click its buttons, so these helpers should be shared by all tests. Answering should also target the right window, not whatever message box happens to be open. A poll whose window never appears should not keep running after the test ends.

Today Answer starts a 20 ms Timer that takes the first frmMessageBox in Application.OpenForms and hands it to Act once it is visible. It then calls MessageBoxShow. Find and ClickOn are private to MessageBoxTests. ClickOn recurses with Find to locate the cControlBox whose DisplayText matches, then clicks the Label inside its cExtendedPanel. The timer is never disposed, and it keeps ticking if no box appears. Other tests, like the cExtendedGraph Data_Export prompt titled "DALDAREL Config - Data Export", need the same machinery. That prompt is followed by a SaveFileDialog, so matching on frmMessageBox alone is too narrow.

I'm moving Find and ClickOn into the shared Ui module as public functions. I'm also adding a poller there that matches any visible form by its Text and returns the Timer so the caller can dispose it. In the test class, Answer then wraps MessageBoxShow in a Using block around that poller, passing "Title" because that is the title it shows. KeyUp and the private Raise-based helpers stay where they are. Because Ui lives outside the QuataNex namespace imports, cControlBox and cExtendedPanel have to be qualified there, and I should check that the Click helper is reachable from Ui. The existing MessageBoxTests should still pass unchanged. A test should also show that a titled window other than a message box gets answered.